Restoring the unit's default settings does not fully work. The power-cut time and other numeric values reset in the settings being edited. The location text, the alarm-on and alarm-off headers and the ten contact-input messages do not reset there. Those are the strings that include the power-failure and periodic-report texts. The module also lacks shared routines that the forms and the new transfer screen depend on. These routines check telephone-number and message input boxes against what the unit can encode in Shift_JIS, mark bad entries in colour, and record errors in a log the user can open.

The defaults routine fills one structure field by field. It sets udtWL21MM.lngPowerCutTime to 200 and udtWL21MM.intSiteibi to 0. But strSyozaiti, strKeihouOnHd, strKeihouOffHd and strSettenInputMsg(1) to (10) go into udtWL21MMNowCfg. So after a reset the working structure keeps its old message texts. Meanwhile the structure that probably tracks the current or last-transferred configuration gets overwritten with defaults. Any "has anything changed" comparison between the two would then be wrong as well. The comment says indices 9 and 10 are the positions ChkSMSMess checks for the power-failure message and GSTR_REGULARMAIL. If ChkSMSMess reads the working structure, it would see stale values after a reset. That still needs a look.

I could copy the message fields from udtWL21MMNowCfg into udtWL21MM after the block. That would keep the wrong write into the current-config structure, though. Every other line in the block targets udtWL21MM directly, so the fix is to point these assignments at the same structure. Nothing else in the routine changes.

The second need is missing shared code. The new FrmSendData21 calls ErrMsg(Err.Number, ex.Message, "FrmSendData21.", 0) in its Catch block, so the module has to provide ErrMsg with that shape. I want it to append a line to a global log string, G_strLogMsg, and not pop up a box, because the transfer form already shows its own failure message. Each line holds the time as yyyy/MM/dd HH:mm:ss, the module name, " 行" and the line number, " エラー" and the error number, a full-width colon, the description, and CRLF. The log is meant to be read from the Ctrl+Shift+D log screen. G_blnEndOfApp goes alongside as a shared flag; where it is read still needs a look.

For input checking, the unit stores messages in Shift_JIS, so the code page 932 encoder should decide what is acceptable, not a hand-written character table. For each character I encode it and decode it back. If the round trip changes the character, the unit cannot hold it. If it survives, two bytes mean full-width. A single byte from &HA1 to &HDF means half-width kana. Anything else counts as half-width alphanumerics or symbols. Three flags say which classes are allowed.

The edge cases follow from that. An empty string passes. Mid works on UTF-16 units, so a surrogate half fails the round trip and is rejected. A CR from a multiline box counts as half-width, so a full-width-only field rejects it. The number-box check accepts empty text or whatever IsTelNumber accepts; IsTelNumber has to exist elsewhere in the project, which I should confirm. Both box checks share one helper. It sets the back colour to SystemColors.Window when the text is fine and to RGB(255,192,192) when it is not. IsDigit is a small helper for single-character digit tests. Whether GetEncoding(932) needs a code-pages provider registered depends on the target runtime, and that also needs a look.

A test should run the defaults routine and check the results. udtWL21MM should then hold "ホワイトロック２１ＭＭ", "★警報発生", "☆警報解除", "入力１" to "入力８", "停電" at index 9 and GSTR_REGULARMAIL at index 10, and udtWL21MMNowCfg should be left unchanged. For the conversion check, "入力１" should pass with only full-width allowed, a half-width kana should need the kana flag, a plain "A" should need the half-width flag, and a character outside Shift_JIS should fail whatever the flags. The test should also confirm that one ErrMsg call adds exactly one correctly formatted line to the log.